When a form with uploaded documents is copied, the copy's file answer still points at the original's files. The copy's documents then lack upload records of their own and are not sent when it is submitted. Each copy should carry and send its own documents.

While copying a form's questions, this view model already handles image answers specially and clears FinalizeQuestionImages. A FileUpload answer, though, is carried over unchanged. Its AnswerValue is a comma-separated list of local paths, so the copy refers to the same files as its source. Upload records are probably tied to those file names, which means the copy gets no records of its own and its documents are not sent with it. I want the copy to treat its files the way a freshly picked file is treated: each one copied under a new GUID name (dashes stripped, .pdf extension) in the same directory, with the answer rewritten to the new paths.

Doing this while the answer is copied keeps the change local, and System.IO is the only new import it needs. I skip answers whose value is null or empty. A source file that has gone missing would make File.Copy throw, and that path still needs a look. A test should copy a form that has a FileUpload answer, check that the copy's paths differ from the source's and that the files exist, then submit the copy and confirm the server receives its FileUpload file.